A test article cannot be loaded into the quiz control, so the question buttons panel never fills and nothing is shown. It should be possible to assign one. When that happens, the panel should show one button per question: circles when reviewing and squares during a test. The first question should be displayed and the summary brought up to date.

Two other problems need fixing. When the user moves between questions, the highlight is backwards: the question just left stays selected and the new one does not. Refreshing the button statuses does nothing at all.

Without these fixes a test cannot be taken or reviewed.

Right now `TestArticle` has only a getter, so nothing ever builds the buttons in `questionButtonsPanel`. `HandleQuestionChanged` passes true to `SetQuestionSelected` for `e.OldQuestion` and false for `e.Question`, which is the reverse of what its comment means. The status-refresh loop further down calls `questionButtonsPanel.Controls.Clear()` and then runs a foreach over those same controls. It iterates over nothing and also wipes every button.

I'll add a setter that does the following:
- stores the article and takes `ReviewMode` from it;
- builds a `ButtonCirularQuestion` or a `ButtonQuestionForTest` for each of the `QuestionCount` questions;
- names each button in the "d4w98d4wsd_{QuestionId}" form that the status lookups search by (the prefix's meaning is unclear, but it has to match);
- wires `Click` to `SelectQuestionByTab` and `Enter` to `FocusQuestionsPanel`.

After building the buttons, the setter sets `CurQuestionIdx` to 0, calls `UpdateSummary` and raises `OnTestArticleChanged`. I'm building the buttons in the setter rather than leaving the refresh loop to create them, because that loop only updates buttons that already exist.

`SelectQuestionByTab` now reads the index from `Tag` instead of working it out from `TabIndex`. So the button constructors probably set `Tag` from the index they receive, and that still needs a look. Fixing the selection only means swapping the two booleans. For the refresh loop, the `Clear()` call goes.

On edge cases: the setter guards `value != null` when reading `ReviewMode`, but the loop indexes `value.Questions`. I need to confirm that `QuestionCount` is 0 for a null article, and that setting `CurQuestionIdx = 0` is harmless when there are no questions. The layout is suspended and resumed around the rebuild so it happens in one pass.

A test should check the following:
- assigning an article with N questions gives N buttons of the right type for its mode;
- each button carries the expected name;
- the first question is selected;
- after moving to another question, only that one is selected;
- a status refresh leaves the button count unchanged;
- the summary receives the answered count first (for example, 10 questions with 3 unanswered gives 7).